Several test classes in the eService test suite each carry their own copy of the same helpers. One is a wait loop that polls for background work, such as sent mail or the eTools sync line. The others are small "post with this client and read the reply" routines. The copies have drifted: one returns null on a timeout, another handles an empty reply body, and so on. I want one shared place for these test utilities so the wait behaviour and posting behaviour are identical across tests. The test classes should keep their current assertions.

In this user-mail test class, a private static Eventually takes a Func<string>. It calls it up to 50 times with a 200 ms delay between calls, returns the first non-null result, and returns null if every call gives null. The OTP test uses it to pull the six-digit code out of mails sent since a timestamp. The password-link test uses it to find the "Set your password" mail. The settings tests have a near-identical SyncLine loop. Posting helpers are also copied around: the admin master tests read JSON straight from the reply, while the settings tests return default when the body is empty.

I'm moving the polling into the shared Api class as a generic static Eventually<T>. It keeps the same 50 attempts at 200 ms each, so the roughly ten-second budget stays the same. It returns default(T) when nothing turns up, and for strings that is still null. The two call sites here only need the Api. prefix, and the private method goes away. SyncLine shrinks to a one-line call into the shared helper. Posting gets a static Post(HttpClient, ...) that the instance Post forwards to. A separate PostOrDefault keeps the empty-body behaviour, and it stays separate because the endpoints that return nothing would throw if they went through Post's ReadFromJsonAsync.

One edge case: for a non-nullable T such as int, the "not null" check would pass on the very first read, so the helper is only meaningful for reference or nullable types. The current callers all pass strings. The tests should still pass unchanged. In particular, the OTP test should find the code and log in, and Assert.NotNull should hold for the reset mail. Any other test classes with their own copies of these helpers still need checking.